The updater that the platform launches for self-update has no working command-line entry yet. The platform needs to start it with "--stage installDir version baseUrl" to download, check and install a release, or with "--recover-stage installDir" to finish or roll back an install that was interrupted. The install must be able to replace the updater's own files, so the updater cannot run the install from inside the install folder. A failure should report which step broke and return a non-zero exit code. A download that verified but failed to install should be kept for the next attempt. On success, the platform, which exited so it could be updated, should start again.

The file already has `UpdaterStaging`, which offers the pieces needed to run from a scratch location. It can try to take the lock that marks a temporary copy, clean up old temporary folders, copy the runtime files next to an executable, and name the marker file. The transaction and download code, `UpdateTransaction`, `UpdateDownload` and `ClientUpdatePackage`, probably lives in other files. Nothing yet parses the command line and drives these steps in order, so I am adding a `Program.Main` that does that.

The first decision is how the updater avoids locking its own files. I use `UpdaterStaging.AcquireTemporaryLock()` as the test. If it returns null, this process is the copy running from the install folder. It creates a fresh GUID folder under the temp path in `8hPlatform\Updater`, first clearing out old folders there. It copies the running executable and the runtime files into the new folder, writes the marker file, starts the copy with the same arguments and exits with 0. I pass the arguments through `ArgumentList` so install paths that contain spaces survive unchanged. I considered running the install in-process from the install folder, but that is exactly the case where the updater's own files cannot be replaced.

Inside the temporary copy, I take the transaction lock on the install directory before doing anything else. With two arguments, the copy calls `transaction.Recover()`. With four, it reads the manifest from the base URL plus `ManifestName(version)`, validates it against the requested version, and downloads the package only if `HasVerifiedPackageAsync` says the cached copy is not already good. It then extracts into a work directory from `CreateWorkDirectory()` and installs from there. The work directory is always removed in a finally block. The cached package is removed only after `Install` returns, so an install failure leaves it cached for the next run. That is deliberate, and I will say so in a comment.

Error reporting matters to the caller. I track a `stage` string, in Chinese to match the rest of the project's user-facing text, and update it before each step. The one catch block writes `diagnostics.Failure(stage, version, ex)` to stderr and returns 1. Invalid arguments are rejected by a list pattern that accepts exactly the two valid shapes and throws `InvalidOperationException` otherwise. That error goes through the same path, so a bad launch also produces a readable failure. `version` stays empty in recovery mode.

After success I log "update-completed" and restart the platform from `ClientExecutable` in the install directory. I do this only on Windows, because the platform is a Windows program, while the update logic itself can run anywhere. `Process.Start` can return null, so I dispose with a null-conditional. When the temporary copy fails to start, I throw an `IOException` so the error surfaces rather than the updater exiting silently with 0.

Tests should pin down several cases. Malformed argument lists return 1 and write a failure message. A process without the temporary lock starts a copy in a new folder holding the marker file and the original arguments. The recovery path calls `Recover` and never touches the network. A failing install keeps the package file but removes the work directory. A successful install removes both. The restart step should run only on Windows, so tests on other systems should expect no platform launch.